The import code that writes payment orders, standing orders, collective orders and payees into the database sets the type and status columns to bare integers: 2, 1, 0, 8 and 16. Nothing at those call sites says what the numbers mean, apart from one comment, and it is easy to write a value that belongs to a different table's scheme. These writes should use the named meanings the application already defines for these columns. The stored values must stay exactly the same, so existing data and the rest of the program keep working.

Right now the import routine fills several recordsets by hand. It adds payee rows with Typ 2. It writes payment lines whose Typ is 2 when k == 1 or the credit radio button rbGut is not checked, and 1 otherwise. SetEinzel writes single orders with Typ 0, and only a trailing comment says this means "open order, ready to send". Standing orders get Status 8, and collective orders are created with Status 0 and Typ 16. Each number belongs to its own table's scheme: 2 means a domestic payee in one place and a debit line in another. A reader cannot tell that from the code, and a later edit could easily copy the wrong value.

The fix is to refer to the named constants in BanCoKonstanten, so I need the Mibelix.Banco.Option namespace imported. I am not adding new constants in this file. The project already keeps these meanings centrally, so the import code should share that vocabulary rather than keep its own literals or a private enum. I could also wrap the whole Typ/Status logic in helpers, but that goes past what is needed. A straight substitution keeps the behaviour obviously the same and the change easy to review.

The main risk is choosing the wrong constant. Each one must be the table-specific one with the same numeric value as the literal it replaces. For the payee it is EMP_TYP_INLAND_NEU, which should be 2. For payment lines, ZAHL_TYP_LAS should be 2 and ZAHL_TYP_GUT should be 1, and the condition stays exactly as it is. For the single order, AUFT_TYP_OFFEN should be 0. For the standing order status, BE_STATUS_MAN should be 8. For the collective order, SAMMEL_STATUS_OFFEN should be 0 and SAMMEL_TYP_SEPA should be 16. I will check each value in the constants class before relying on it. The names suggest these meanings, but I should confirm, for example, that the payee "new domestic" constant really is 2 and not some other domestic variant.

I am deliberately leaving some zeros alone: the payment line's KontoID and Flags, and the single order's Status. I don't see a constant that clearly fits them, and guessing one would add meaning that isn't there. The SetLong calls take these constants as long values. If any constant is declared with another type, such as an enum, it won't compile. That is a check to make, not an assumption.

Nothing else in the file should need to change. The existing comment on the open order can stay, since it still describes the value. Other import paths or forms that still use literals for the same columns might deserve the same treatment later. That is a separate pass.

A test should confirm that the stored values do not change. Importing a file with a debit order, a credit order, a standing order and a collective SEPA order should write exactly the same Typ and Status values as before: payee Typ 2, line Typ 2 or 1 depending on the credit option, single order Typ 0, standing order Status 8, and collective order Status 0 with Typ 16. A small unit check on the constant values would catch it if someone later renumbers them.